Other Python AST node classes such as PyTailFuncCall, PyStarredExpr and PyKvpair can be built directly from inside the assembly, and they reject a missing required member when that happens. PyGlobalStatName cannot: it only has protected constructors, so the parser, factory and emitter code cannot create a global-statement name the same way. The file also carries an unused using and code-coverage attributes on its fields that probably do not belong there. The goal is to build this node from inside the assembly, both with and without source location. A missing Name should fail at construction rather than leave a broken node in the tree.

PyGlobalStatName has three readonly members: two optional backslash punctuators (BackSlash1, BackSlash2) and a required PyName Name. At the moment its constructors are protected, one taking the members plus an int filler and one taking a ref LocationInfo. Nothing inside the assembly can create the node directly. The sibling classes being updated alongside it gain a pair of internal constructors for this, one plain and one with a ref LocationInfo, and each runs MemberValidation on the required members before delegating. I want PyGlobalStatName to follow the same shape so callers can treat every node uniformly.

I add the same pair of internal constructors here. The plain one forwards to the filler constructor with 0. The location one forwards to the ref LocationInfo constructor, whose parameter order puts the location first. Validation runs inside the argument list of the this(...) call, written as MemberValidation(name) ? backSlash1 : default. That means it executes before any base or field initialisation, and a null Name throws instead of producing a half-built node. Only Name is checked, because both backslashes are Option values and may legitimately be empty. I could have made the protected constructors internal and put a check in their bodies. That would change the members the factory and serializer rely on and break the pattern the other classes use, so I leave those constructors alone. I still need to confirm that a MemberValidation(PyName) helper exists in this class and throws on null, as the siblings' helpers do.

While I'm in the file, I remove the ExcludeFromCodeCoverage attributes from the fields and constants. The attribute probably is not valid on fields in this target framework. The constructors keep theirs. I also drop the unused Zenletia.Common.AST.Builder using.

A test should check three things. A null name throws, probably naming the Name member. Empty backslash options are accepted and end up unchanged in BackSlash1 and BackSlash2. The location overload keeps the LocationInfo it is given. Slot order, SlotCount and the serializer key should stay exactly as they are.